When the black hole glitch is triggered again while a hole is already active, it should last a full duration from that second trigger. Today the hole disappears when its original tween finishes, so the re-trigger is cut short.

Begin treats a lifetime of 0.0f as a fresh start: it picks a free grid index, places the hole and plays the spawn sound. On a re-trigger it skips that branch and only sets lifetime back to 0.0f, so the hole stays where it is. The TweenPosition on the hole, though, probably still has its onFinished callback from the first start, and that callback ends the hole. So the ending comes at the old tween's finish and ignores the timer reset. That contradicts the comment that a re-trigger only resets the timer.

My fix is an else branch for the re-trigger case. It looks up the TweenPosition and clears its onFinished, so only Update's lifetime check ends the hole, a full duration after the latest Begin. The fresh-start path still wires the tween as before, and the null check covers a hole that has no tween. The test begins the hole again while the tween is enabled, waits until the tween stops, and asserts that the hole is still on.